The appearance settings include a boolean and two integers, exposed as IsRounded, GradientEnd and RoundingRadius. Their names do not match what they do. When the flag is on, the image export trims the transparent border and draws a faded copy of the image below the original, with a gap between them. No rounding is involved. Anyone reading the style sheet copy logic, the export code or the Appearance settings is misled about what these values control. The settings should be named for the reflection effect they drive. Saved settings must keep loading exactly as they do today.

When the flag is set, the export path in DocumentModel calls TrimTransparentBorder on the image. It then builds a fade offset of 255 minus GradientEnd times 255 over 100 and passes that to ApplyFadeMask. It lays the faded copy below the original, offset by RoundingRadius pixels, so the integer is a vertical gap. GradientEnd therefore controls how strong the reflection is, and IsRounded turns it on. The names are probably left over from some earlier use. Either way they describe nothing the code does now.

I want a pure rename: HasReflection, ReflectionOpacity and ReflectionGap, with the backing fields renamed to match. The alternative is to keep the old accessors and only add comments, but the copy code in StyleSheet and the export math would still read wrongly. The persistence keys passed to ResourceStrings.pk stay exactly as they are, and so do the defaults: false, 40 and 0. Existing stored settings must load into the renamed properties unchanged. Changing the keys would silently reset users' reflection settings.

In this file, the block that copies section values runs only when both source and target state objects are non-null. Each of the four states (normal, hover, pressed, disabled) has to switch to the new accessors. Otherwise the section copy stops compiling, since a stale name no longer resolves to any accessor. I still need to search for any remaining callers of the old names, such as the settings UI. A test should save an Appearance with the reflection on, an opacity and a gap, then reload it and check that the three values round-trip. It should also check that copying this section carries the three values across all four states.